When the role falls off the road and is put back, the reborn point is the road piece nearest to it in either direction, and the role is placed right on the top surface of that piece. A role that has run past a gap can be sent back behind it. A role set flush on the surface also does not come down and land cleanly. It should be put back on the nearest piece ahead, going back only when nothing lies ahead. It should also start a little above the road so it comes down onto it.

GetNearestSafeRebornPointPos walks the road pieces and clamps the role's x into each piece, one unit in from its edges. It keeps the piece with the smallest absolute distance, so a piece just behind the gap wins over one slightly farther ahead. It then returns the top of that piece's bounds, b.center.y + b.extents.y, as the spot. I want pieces ahead to always win. A weighted distance does that with the least change: forward distance counts as is, and backward distance gets a large constant added (BEHIND = 1000), so anything behind loses to anything ahead. A backward piece is still chosen when nothing lies ahead, for example past the last section. A clamped x equal to the role's x counts as ahead, with distance zero. Lifting the point by SAFE_HEIGHT (1.5) lets the role come down and land rather than start embedded or already grounded oddly.

A test should drop the role into the third section's gap near x 99. It should then check that HP goes down and that the role reappears ahead, not behind. The game's opening time is also shortened, which tests that step frames probably rely on.